A few local names in the annotation object code make it hard to follow. In the hit-test routine for the resize handles, the values that step the handle box along the frame are called "multipliers", yet they are half the signed width and height of the object rectangle. The frame-drawing code calls its host control "memberControl", and the overridable extra hit test takes parameters named "xByVal" and "yByVal". Readers have to work out what each one means. Please give these clear names that say what they hold. Hit testing, cursors and drawing must behave exactly as they do now.

The handle hit test takes half of ObjectRect's signed horizontal and vertical extent and uses those two values to step a small handle rectangle around the frame. It starts at the top-left corner and moves to the top middle, then the top right. From there it goes down to the right middle and bottom right, back across to the bottom middle and bottom left, and finally up. Each position returns its own combination of Size flags and a cursor. When one of the two half extents is negative and the other is positive, the rectangle is mirrored, and the NWSE and NESW corner cursors are swapped. The comment already says these values are half the signed extent, but the variables are called multiplierH and multiplierV. Nothing in the routine multiplies by them; they are only offsets. I want the names to match the comment, so I'll use halfWidth and halfHeight.

The frame-drawing routine casts Container.Window to Control and keeps the result in memberControl. The "member" prefix suggests a field, but this is a plain local that is only used for BackColor, Bounds, Refresh and RectangleToScreen. Calling it control is enough. HitTestExtra is an internal virtual hook that returns HitFlag.NoHit by default, and its parameters xByVal and yByVal carry a suffix that adds nothing. It is unclear why they were named that way. x and y say everything a reader needs.

I'm deliberately limiting this to renaming. The handle walk is repetitive, and I could rewrite it as a table of offsets and flags. That would change the order of the checks and the exact flag combinations returned, and those are what callers depend on when handles overlap on small rectangles. A rename leaves every comparison, offset and return value exactly as it is. The same kind of cleanup belongs in the companion files. The path object's scale ratios pxpgX and pypgY become scaleX and scaleY. The picture object's FreeMemoryStream becomes FreePicture, because what it actually does is dispose m_pic and set it to null. Both the picture setter and Dispose call it, so both call sites change with the name.

A few edge cases don't change. Integer division still truncates the half extents, so odd widths place the middle handle one pixel off, exactly as before. The mirror test still uses strict comparisons, so a zero half extent on either axis never triggers the cursor swap. Negation on the return legs now reads -halfWidth and -halfHeight, which is the same arithmetic. In the drawing code, the "as" cast to control is unchanged, so a window that is not a Control still reaches the BackColor access with a null reference, just as it does now. I'm not fixing that here.

Renaming the HitTestExtra parameters needs a check of the rest of the project. C# allows overrides to keep different parameter names, but any caller that passes named arguments would stop compiling. Overrides that still use the old names would also look inconsistent. I need to search for overrides of HitTestExtra and for any calls that use xByVal: or yByVal:, and probably rename the overrides' parameters too. Every call to FreeMemoryStream also has to be updated, which should only be the setter and Dispose, but a search will confirm that.

Tests should pin down that behaviour is identical. For a normal rectangle, a point on each of the eight handle positions should return the same HitFlag combination as before. For a rectangle with negative width and positive height, and the reverse, the corner cursors should come back swapped. When both extents are negative, or when one is zero, they should not swap. HitTestExtra on the base class should still return NoHit. Path painting should still skip drawing when the original width or height is zero. Replacing a picture and disposing the object should still release the old image.